The program cannot find or manage its connection settings file, miconexion.sys, when it runs on a non-Windows system. Every place that reads, writes or deletes that file builds its path with a backslash separator, which only Windows treats as a directory separator. Elsewhere the backslash becomes part of the file name, so the settings end up in the wrong place or are never found. Connecting to the server and choosing a company then fail. The goal is for saving, reading and deleting the connection settings to work the same on Windows and other platforms.

Every routine in this class that touches the connection settings starts by taking Path.GetDirectoryName(Application.ExecutablePath) and appending "\\miconexion.sys". This includes the readers that parse server, password, database, company, refresh and notice values out of the file line by line. It also includes the routine that checks for the file and deletes it, the two that use File.ReadAllLines after File.Exists, and the one that encrypts the database and company with ClsStringCipher before writing them. On Windows that concatenation yields a path inside the executable's folder. On a Unix-like system the backslash is an ordinary character. "/app/bin" + "\\miconexion.sys" names a file called "bin\miconexion.sys" in the parent folder, not a file inside bin.

That is the root cause. A mix of code that happens to agree on the odd name and code that does not would make behaviour confusing, not just wrong. Other parts of the program build paths the same way, such as DatosConexionSistemaP.ini and Conexiones\AccesoConexionSQL.txt, and they have the same fault. So this is a sweep across files, not a single fix. The new test fixture runs the program's forms and dialogs from a test process. It takes the folder from Application.ExecutablePath and drives setParametrosConexionSistema, setParametrosConexionEmpresa and doConexionArchivoAcceso. That only works if the settings land where every reader looks.

I'm going to replace the backslash with a forward slash in each concatenation. Windows file APIs accept "/" as a separator, so the Windows path still points to the same file, and other platforms get a correct path. Path.Combine is the obvious alternative, since the code already uses Path. It would mean restructuring each call, including the one where the file name is joined into the variable before StreamReader receives it. A one-character change per site keeps every routine's shape intact and is easy to check. It also matches what I'm doing in the other files. The "@" in front of rutaEjecutable is only a verbatim-identifier prefix and has no effect, so I leave it.

The edge cases are mostly about consistency. The delete routine, the File.Exists guards and the writer must all resolve to the same path, or a write followed by a read or delete would miss. Each site reads the directory fresh from Application.ExecutablePath, so fixing all of them together keeps them aligned. A stale file left under the old, backslash-containing name on a non-Windows machine will simply be ignored. That seems acceptable, since it was never read from the intended location.

Beyond this file, the other path concatenations need the same treatment. One company listing call also gets its arguments corrected in a related file, so the list of databases can load once the connection works. I should still search for remaining "\\" or @"\..." path pieces elsewhere in the project, since other files are changing too and I want none left.

A test should configure access through the same calls the program uses, then open a connection with doConexionArchivoAcceso. That proves the file written by the writer is the one the readers find. It should also check that the file exists inside the executable's folder under its plain name. Further checks should cover the read-after-write path for the company and database values and deleting the file through the program's own routine. Tests stay serialized because they share one settings file.